Reinforcement property panels show badly formatted numbers. A tensile capacity or reduction factor comes out as padded whole digits instead of values with the requested decimal places. The tensile capacity display should also use the current unit-conversion API so it reports the right value in kN/m or lb/ft.

Right now `PrettyPrintString` builds its format string by starting from an empty string and appending one "0" per decimal. That gives a pattern like "00", which is a minimum-integer-digits pattern with no decimal point. So 3.14159 with two decimals probably prints as "03" rather than "3.14", and the four-decimal reduction factor gets zero-padded instead of rounded. The fix is to start the pattern at "0." so each "0" becomes a decimal digit. I'm keeping the simple loop rather than rewriting it. I'm also turning both overloads into extension methods on double. Existing static calls such as `ReinforcementHelpers.PrettyPrintString(x, 4)` still compile. The zero-decimals case yields "0.", which .NET probably renders without a trailing separator, but that needs a check.

`TensileCapacityDisplay` still calls `Convert` with `UnitKind.kTensile` and a from/to pair of `kMetric` and `kImperial`. The conversion API now takes `ForcePerLength` and a single source system, `Metric`. I'm updating the call here to match two of the sibling helper copies and the model's factored-capacity computation. Tests should check "3.14" for two decimals and four-digit output for the reduction factor, both under a fixed culture. They should also check that the metric and imperial suffixes stay " kN/m" and " lb/ft".